The handler for the "Nominalne odchylenie std." checkbox still has the designer's default name, checkBox1_CheckedChanged, even though the control is called nomSdCheckBox. That makes it hard to tell which control the handler serves. It should be named after its control, with no change in behaviour.

Today nomSdCheckBox has a descriptive name, but its CheckedChanged event is wired to checkBox1_CheckedChanged. That name is probably left over from before the control was renamed. The handler only calls Graf(), the same as the neighbouring handlers, so the stale name is purely a readability problem. I will rename the method to match the control's name, which follows the designer's usual control_Event pattern.

The hookup in the designer-generated InitializeComponent section has to change in the same step, or the form won't compile. Both references, the method definition and the EventHandler subscription, must use the new name. I still need to check whether anything else subscribes to or calls checkBox1_CheckedChanged, such as another control sharing this handler. There is no logic to test. The checks are that the form builds and that toggling the checkbox still redraws the chart through Graf().